When meshes are combined with a non-uniform scale in their local matrix, the combined mesh's tangents come out wrong. They bend away from the stretched axis instead of toward it. Normal-mapped surfaces on combined meshes then shade incorrectly. Tangents should follow the surface the way positions do.

In the combiner, both the normals pass and the tangents pass start from ni.LocalMatrix and replace it with its inverse transpose before calling PutNormals or PutTangents. The comment claims tangents need that too, and it is wrong. A normal is perpendicular to the surface, so keeping it perpendicular under non-uniform scale requires the inverse transpose. A tangent lies in the surface, like an edge between two vertices, so it has to transform by the matrix itself. With the inverse transpose, a stretch of 2 along x shrinks a tangent's x component instead of doubling it. I'm dropping the inverse-transpose step only in the tangent pass and rewording the comment to explain the split. For rotations and uniform scale the two matrices agree up to scale, so only non-uniform scale shows the bug. Whether PutTangents normalizes its result or leaves the w handedness alone still needs a look, but that doesn't affect the direction being fixed here.

The test should build a quad with diagonal tangents (1,1,0,1) and combine it under Matrix4x4.Scale(2,1,1). It should then assert that the resulting tangent's x equals twice its y. That ratio pins the direction regardless of normalization.